The IIS metabase property setter fails on properties that have no values yet, because it writes to the first value slot and nothing is there. Setting a value should work whether or not the property already holds values. The DirectoryEntry it opens should also be released after each call rather than left open.

Right now the method creates a DirectoryEntry from metabasePath, reads root.Properties[propertyName], and if the collection does not already contain newValue it assigns root.Properties[propertyName][0] = newValue and commits. When the property collection is empty there is no index 0, so the assignment throws. The catch block probably logs the error, and the value never gets written. The entry is also never disposed, so each call leaves the underlying ADSI object open until finalization.

I plan to call Add(newValue) on the collection instead of indexing slot 0. This works for empty and multi-valued properties alike. It also means an existing different value is kept and the new one is appended rather than replacing it, and I need to check that callers expect that for the properties they pass. I'll wrap the entry in a using block so it is disposed even when CommitChanges throws. A test should cover a property with no values and one that already contains newValue, where nothing should be committed.